In GetResourceInfo, the local that holds the result of prj.GetApplication() is named consoleApp. That name suggests a console application, which misleads readers about what the object is. Rename it to something neutral so the code reads accurately. Behaviour must not change.

GetResourceInfo takes the Project and calls prj.GetApplication(). It stores the result in a local called consoleApp. It then passes that local to GetCustomFieldDefinitions when _settings.CreateResourceCustomFieldDefinitioinsFile is true. Nothing in the method treats the object as a console. It is just the application the project belongs to, so the name misleads anyone reading or extending the method. I'll rename it to app, which says what it is without implying a host type.

The rename is purely local. The declaration and its one use inside the if block are the only two places the identifier needs to change in this method. I don't need to touch GetCustomFieldDefinitions' signature or the settings. Other methods in the file may use a similar naming pattern, and that is worth a look for consistency, but I'm keeping this change to this method. A test isn't really needed beyond the existing ones still passing. If anything, one could check that resource custom field definitions are still populated when the setting is enabled.